When the minimum dim level is read back from a device, only one byte of the stored 16-bit value is used, so values needing the high byte come back wrong in the bank table. Reading should return the full value that was written.

In minDimLevelOneToTenReadResponse the handler takes a single byte at offset ConstantPool.qd(9) of message.Data, and the comment admits the high byte is dropped. It then divides by ConstantPool.wy(0), rounds, and passes the result to AddMinDimLevelRow. The device stores this setting as a 16-bit value, so any stored value above 255 is truncated on readback. The row then shows a different level from the one that was written.

I'll read both bytes with BitConverter.ToUInt16 at the same offset and keep the scaling unchanged. The comment says nothing about the write's byte order, so I still need to check the write path. BitConverter follows the host's endianness, which is probably little-endian, so a write that packs bytes explicitly in big-endian order would not match. I also need to be sure the reply always has at least two bytes from that offset, or ToUInt16 throws. A test should feed a reply whose stored value exceeds 255 and assert that the scaled row value matches what the write sent.